The guard flag in level_ship_start is named dll, which says nothing about its purpose: it only keeps Update from reading MAIN_PLAYER before whenISAYfunction sets it. The name should state that role plainly and match the flags in the other level scripts, so readers don't misread it.

In level_ship_start, the bool dll starts false, becomes true at the end of whenISAYfunction, and is tested in Update together with !check before the distance from MAIN_PLAYER to particles is measured. The name hides this. The doc comment has to explain it, and the same pattern in the sibling scripts (end_POINT_L, level_scripts_location, SHIP_location, SHIP_islands) uses equally opaque names like del1. I am renaming these flags to ready across those scripts, and the radius value fields to radius, so the whole family reads the same way.

This is a pure rename. The field is private, so no inspector serialization or outside callers should depend on it. Still, I want to grep the project for dll to be sure nothing else refers to it. I'll update the doc comment to match the new name. Behaviour must not change: a test should confirm Update still does nothing until whenISAYfunction has run, then measures distance.